In MunerisController, the counter that decides when to show the featured ad is a field called `sf`. The name tells a reader nothing about what it counts, so the every-fourth-game logic is hard to follow. It should get a descriptive name, with behaviour left unchanged.

Right now `sf` is seeded from PlayerData.totalGames in the setup path that also starts ShowFeaturedDelayed. In OnGameStateChanged it goes up by one whenever the state becomes start and the last state was pauseMenu or gameOver. When it is divisible by 4, ShowFeatured runs. So the field really counts games played, starting from the saved total. I'm renaming it to `gamesPlayed` so the modulo check reads as what it means. I'm not changing the rule itself, because this is a readability fix only. The same kind of cleanup is going on in EnergyController, where `temp` becomes `oldEnergy`.

The field is private and probably only used in this class. I'll still search the class for every use so the increment, the modulo test and the seeding all get renamed together. None of the arithmetic or conditions change, so behaviour should be the same. A test for the ad cadence should confirm that ShowFeatured still fires when the count reaches a multiple of 4, counting from the saved total. It should also confirm the count only moves on a transition out of pauseMenu or gameOver.